The web tests do not check two things the console and stream depend on. In UnitActionsPersistAndBroadcast, the socket gathers text messages but never turns on or checks the binary meter frames. The /listen test only asserts that more than 10 MP3 frames arrive in its read window, so a stream running at double or half speed still passes. That is the symptom of float samples being read as 16-bit, or of pacing by 16-bit byte counts. The test should also stop cleanly when the last frame is cut off. The wanted outcome is tests that pin meter frame layout and stream rate.

At the moment UnitActionsPersistAndBroadcast opens a socket to /tzdsocket and puts every message's e.Data into one list. Meters are never requested, so nothing checks the binary meter output. I want the socket to send the metermsgon and fastmetermsgon control messages once it connects. The handler then splits traffic on e.IsBinary: raw bytes go into a list of frames and text goes to the existing messages list. Both lists stay under the same SyncLock.

Near the end of the unit actions, after the rename has been reloaded, I take the latest binary frame from a snapshot array. I snapshot because the handler thread may still be appending. The intended layout is 57 bytes per unit, so I assert the length is 57 times F.Svc.TZDUnits.Count. Checking the first unit's block is enough to pin the framing: "<&" at offset 0 and "&>" at offset 55. I check it while the added unit still exists, before the delete, so the count matches. One open question is whether a frame always exists by that point. The session runs several requests first, so there is probably time, but if Last() throws on an empty array, that is a meaningful failure anyway.

For /listen, the loop calls NAudio's Mp3Frame.LoadFromStream until it returns Nothing. A response cut off mid-frame can make it throw EndOfStreamException instead. I catch that one exception, treat it as end of data, and catch nothing broader. The real weakness is the assertion itself: frames > 10 says nothing about pacing. The test reads for about 3.5 s. Each frame holds 1152 samples at 48 kHz, which works out to roughly 146 frames. Float input misread as 16-bit would double that, and pacing by 16-bit byte counts would halve it. So I assert a range of 90 to 200, which rejects both mistakes and still allows for startup and buffering jitter.

I also log the byte count, the frame count, and the derived kbps. If the range check fails, the output then shows which way the rate went. The per-frame SampleRate check of 48000 stays as it is.